The parts test captures console output by hand. It swaps Console.Out for a StringWriter inside try/finally, and the menu tests repeat that same boilerplate. The test helpers already have a way to capture logged output, and both tests should use it. That keeps them short and consistent, and leaves only one place that handles restoring the console.

Right now SamplesLogWhatTheirCodeSays saves Console.Out and points it at a StringWriter. It runs Game.Load("parts") and "frames 1", puts Console.Out back in a finally block, and then splits the captured text into trimmed lines. The services tests already call Game.Logged with a lambda and get the captured log back as a string. So the hand-rolled version is just duplication. It also carries a risk: each copy has to get the restore right on its own.

I'll wrap the load and the frame in a single lambda passed to Game.Logged, then split the returned string the same way as before. Once that's done the file no longer needs System.IO. The same cleanup applies to the menu test that captures the Rate button's OpenURL output. The assertions stay exactly as they are: "myFunc.DoSomthing" appears among the lines and the expected sequence follows. That way the test still proves the samples log what their code says.